After a user submits the identity provider choice in the Empower sign-in flow, the next screen is accepted only if it is an identity provider login screen. Any other login screen, even one of exactly the requested type, is reported as a general error. The flow should accept whatever login screen the caller asked for, so that sign-ins through other login screen types complete.

Right now the wait after the provider submit polls the action center with a predicate requiring `action is IdentityProviderLoginAction`. Only then does it check that the result is also a `TLoginActionType`. So a generic helper meant for any login action type works only when `TLoginActionType` is, or derives from, `IdentityProviderLoginAction`. Every other type either waits for the wrong screen or fails the second check and falls into the general-error path. I could keep the double check and widen the first predicate, but the identity provider check adds nothing the type check doesn't already cover. So I'll wait directly on `action is TLoginActionType` and keep the pattern match only to get the typed variable for `fillActionFunc`. I'll rewrite the comment to match.

One edge case is that an earlier identity-provider screen could still be current if it happens to match `TLoginActionType`. That is probably fine, but I need to check it against how callers pick the type. Tests should cover three cases. A non-identity-provider login type appearing after submit gets filled. An unrelated screen still gives the general error. The existing identity-provider case keeps working.